The offsite server client and the backup agent describe call timeouts with different, inconsistently named levels (Default and Extended on one side, upper-case SHORT, MEDIUM, LONG, INFINITE on the other). We want one shared set of timeout levels so every proxy call picks from the same configured tiers.

Right now StartBusTransfer opens the connection with ServiceTimeoutType.Extended, and its comment names that level. Extended has no counterpart in the Short, Medium, Long and Infinite tiers that the backup agent's channel factory switches on. So the offsite control calls and the agent speak different timeout vocabularies. The UI helper probably needs an alias once both enums are in scope. The closest match for Extended is Long. Infinite would be wrong for what is still a control call, since it only starts a transfer. I use Long here, as the job and retention-policy calls also do, and I update the comment to match.

The helpers' Default fallback becomes Short. Whether Long maps to the intended configured values on the offsite side still needs a look. A test should confirm that StartBusTransfer passes Long, that it returns null when the callback never runs, and that it throws if the proxy does not implement IOffsiteServerRestService.